Two local variables in this file have names that say nothing about what they hold. In the checksum routine, the copy of the file data from byte 256 onward is called `buffer2`. In the face-data CSV export handler, the output writer is called `A`. Both should get names that describe their role, so readers can follow the checksum logic and the export loop more easily. Behaviour, output files and checksum results must stay exactly the same.

In the checksum code, `buffer2` holds a copy of `buffer` that starts at offset 256 and is `buffer.Length - 256` bytes long. Its bytes 8 through 11, which are the stored checksum, are zeroed. Then the copy is passed to `CRC32.Crc32` after `CRC32.Init()`. The surrounding comments already call this region "everything from byte 256 to the end" that the checksum covers, so `covered` matches that wording better than a numbered name next to `buffer`. In `button1_Click`, the single-letter `A` is the `StreamWriter` opened on "c:/caras.csv" inside a using block, and it writes one semicolon-separated line per player. `csv` says what it is.

This is only a local rename. I have to update every use inside each scope: the allocation, the `BlockCopy` arguments, the four zeroing assignments and the CRC call for the checksum, and the `WriteLine` call for the writer. Neither name leaves its method, so nothing else needs to change. I should still check that neither method already has a local or field called `covered` or `csv` that would clash or be shadowed. I am keeping the Spanish comments and the hard-coded path as they are, since they are outside this task. A useful test runs the checksum over a known file of the accepted size before and after the rename and confirms the four result bytes are identical. Another exports the CSV and compares it byte for byte.